There is no way to build a Word document wrapper for a Word document that is already open. The application-side code, for example when the add-in picks up the document already open at startup, needs one. It has to record whether the file came from the server or the recent list, its path and its properties. It also has to follow the document closing and be ready for the side pane and co-author work.

The Word document class has the fields it inherits from the shared OfficeDocument base (application, properties, file path, server and recent-list flags, CurrentDocumentName) and an InitializeDocument method. InitializeDocument reads mobjApplication.mobjCTPFactory. The Word application now keeps a Dictionary of Document to WordDocument. Its AddFirstDocument passes the active document, two false flags, its path and null properties to AddDocument, then starts the timer job. So I need a constructor that takes exactly those values plus the owning OfficeApplication.

The order matters. InitializeDocument dereferences mobjApplication, so the application must be assigned before it runs. I also take CurrentDocumentName from the interop document's Name up front. I hook the document's Close through DocumentEvents2_Event, because Close on the Document interface is a method, not an event. Null properties have to be tolerated, since a local document has none. A test should check that the fields match the arguments and that closing the document fires the close handler.